When the system's instant viewer count changes (for example, raised to ten), the set of screen ids available to instant viewers does not follow. Opening that many viewers should give each one its own screen id, running 11 through 20. Ids beyond the old count should not be missing.

Right now the SysInfo handler only assigns m_nInstantViewerCount to m_nMaxViewerCount. The pool of screen ids in m_dicXScreenID, which starts at m_xScreenID = 11, is never resized to match. Raising the count therefore lets more viewers open than there are id slots, so the extra viewers probably cannot get a distinct id. Also, m_dicXScreenID is declared with no initializer. Anything that touches it before the constructor or init path fills it risks a null dictionary. I'll initialize it at declaration. I'll also route the count change through an UpdateViewerMaxCount helper, which adds slots when the count grows and removes them when it shrinks.

Doing this in one helper keeps the maximum and the slot table in step, rather than patching the two separately in several places. Shrinking is the delicate part. If a slot is currently in use, I still need to look at how removing it affects the viewer that holds it. The test should set the count to 10 and open ten viewers. Exactly one open request should carry param 20, and param 11 should appear twice in total: once from earlier in the session and once now. The test then closes all viewers.